The pairs text built by the AX data calls comes out garbled. Each pair's name is repeated with no separator between pairs, and the RAxWebDataCalled1 reply keeps a leading "NOT INITIALISED" marker. Callers should get a clean "name value " listing, each complete pair appearing exactly once.

In both builders the description string is appended on every element, not only when a pair completes. In BelleLin, Alrilio gets strings[0] + " " + strings[1] after each element, so a half-filled pair writes its name with an empty value, and the full pair then writes name and value again. The web service does the same with str: a half-filled row writes its name with an empty value, and nothing ever clears the "NOT INITIALISED" text str starts with. So the output reads "Loans Loans 12Wages Wages 3". I'll move the append inside the pair-complete branch and add a trailing space to separate pairs. In the service, when table.Rows.Count is zero, the first complete pair replaces str rather than appending to it. An empty container should therefore probably keep the marker.

An odd trailing element still gets dropped in both builders, which matches the row logic. The tests should check the exact new strings. AlrilioWCFGetAXData should return " N Loans 12 Wages 3 ", and the HTTP reply should contain ">Accounts payable 125000.5 Accrued wages 48200 Short-term loans 310000 </string>" with no marker.